The test hideout scene has a shop computer and a delivery drone, but no slot machine. That means nothing covers the gambling machine players can use there. I want the hideout to include a working slot machine that stands as furniture. A short press of Interact should use it, and a long press should pick it up. A test should be able to put 50 credits in, watch the reels spin, and check that the payout matches what the reels end on. The machine's use count and profit also need to be tracked and saved correctly.

Right now the hideout setup in GameScenes builds the furniture manager and then calls BuildShopComputer and BuildShopDelivery, so a test entering the hideout finds no SlotMachine to interact with. I want a test that uses the machine with a fixed random seed and checks several things: checkWin turns on, remainingUses drops and is written to the "SlotMachineUses" cache key, the reels settle, and sharedMoney and profit move by the amount the shown symbols pay.

The slot machine differs from the computer because it is furniture. The same Interact button either uses it or carries it, depending on how long the press is. So I'm adding a ShopMachine<T> helper on top of ShopStation<T>. It attaches a FurnitureObject with a freshly created Furniture asset named after the machine, and adds a NetworkObject if one is missing, since furniture probably gets synced. Other machines placed as furniture can reuse this helper, so the furniture wiring doesn't get duplicated at each call site.

BuildShopSlotMachine needs everything the SlotMachine and MachineSlot code reads to be non-null. That covers the SFX AudioSource, a victory clip, and three reels. Each reel gets the four named symbol sprites and three child Images stacked vertically as icons, plus its own sfx source. I pass each reel and the machine through Blanked so any other serialized references are in a neutral state. The test's Use helper seeds Random between press and release, because the spin outcome is probably drawn on release. Seed 5 should then give a deterministic "303" result. The test waits up to 1200 frames for the spin to finish, then checks that the 50-credit cost and the 150 payout net to a profit of 100.